When a shortcut key is pressed on a cleared binding and the user declines the collision prompt, the binding stops being marked as cleared even though the new key was rejected. A declined key should leave the binding, including its cleared state, exactly as it was.

Right now PreviewKeyDownCommand sets BindingIsCleared to false as soon as any key arrives, before the collision interaction has answered. It then builds the candidate string with ComposeDisplayValue using that already-reset flag. When the user declines the collision, the candidate is not applied, but the cleared flag has already changed. That breaks the stated rule that a declined candidate leaves the existing binding unchanged. I can't just restore the flag in the decline path, because that would need to remember the old value and would still let the flag change briefly while the prompt is open.

The cleaner fix is to stop changing the property up front. The candidate should be composed from the pressed key alone, passing false explicitly to ComposeDisplayValue, since a freshly pressed key is by definition not a cleared binding. I still need to check that the shouldContinue branch, or the setters it calls, resets BindingIsCleared when the candidate is accepted. Otherwise accepting a key on a cleared binding would leave it flagged as cleared.

A test should start from a cleared binding, send a key that collides, and decline it. It should check that BindingIsCleared is still true and DisplayValue is unchanged. A second test should accept the key and check that the binding is no longer cleared.